The main page cannot run as it stands. It relies on a view model, the web views, the loading and progress overlays, and the pay and identity values, but none of these is declared, and nothing binds the page or loads the start page. The page should open `GConfig.BaseUrl` and hide the loading overlay once navigation finishes. Close should hide the extra views, and continue should move from the second browser to the popup.

The navigating handler already sets `payName`, `sixinId` and `libraId`. It also flips visibility through `viewModel.State.ShowSecondBrowser` and `ShowPopup`, but the page holds no such fields and has no constructor. So I declare the view model, `HttpServer`, the three `LMWebView`s, both overlay layouts, `connectUri` and a `LogService`. The constructor calls `InitializeComponent`, which probably creates `mainWebView`, so `connectUri` and `Source = GConfig.BaseUrl` are assigned only after that call. I keep the binding context as the view model, because the bound paths go through `State` and `Sync`.

The handlers change the view-model flags rather than setting `IsVisible` on each view, so that visibility is controlled in one place, through the bindings. Close clears both `ShowSecondBrowser` and `ShowPopup`. Continue clears the second browser and raises the popup. Navigated only hides `loadingLayout`. One edge case still needs a look: `BaseUrl` can be null if the caller has not set it before `App` builds the page. A test should check that after construction the binding context is the view model and the source is `BaseUrl`. It should also check that navigated hides the loading overlay, and that close and continue leave the two flags in their stated states.